Flow view-state views are always resolved as ~/Views/{Flow}/{State}.cshtml. There is no way to point a single state at a shared view, such as a common Done page. There is also no way to give a whole flow a different view folder, such as ~/Flows/{Flow}/{State}.cshtml. Teams with shared or relocated views cannot use flows without copying files around. Transitions also always need an explicit action name, even when it would just be the target state's name.

Today the signup flow's Done state renders ~/Views/Signup/Done.cshtml, and the order flow's Pick state renders ~/Views/Order/Pick.cshtml. That means the path is probably built from the flow and state names with a fixed ~/Views prefix. I want two levels of override. A state-level WithView takes an explicit path, and SignupFlow's Done uses it to render ~/Views/Shared/Done.cshtml. A flow-level WithDefaultViewPath takes a format string where {0} is the flow and {1} is the state, and OrderFlow uses "~/Flows/{0}/{1}.cshtml". A per-state explicit path should win over the flow default. Receipt states that render through a registered adapter should still work, and "Done for picked" must still come back. I'm also adding a single-argument Transition("Done") that uses the target state as the action name, so posting ActionName=Done goes to /order/done.

The tests need to pin down several things. The signup Done view path must become ~/Views/Shared/Done.cshtml in both signup test files. Binding with IncludeFields and the model values must stay the same. The order Pick path must follow the flow default. The shorthand transition must route correctly. The view path resolution code and the transition builder both need updating.